When barcode rows in one operation use different barcode rules and a row goes back to a rule already met earlier, the required-field check runs against the previously loaded rule's items. That gives wrong validation results. Each row should be checked against the items of its own rule.

Inside the loop, `ruleBarCodeList` is cached and reloaded only when `ruleidSet.Add(useRuleBarcodeId)` returns true, or when the list is null or empty. Because the set keeps every rule ID ever seen, a sequence like A, B, A reloads for A and for B. On the second A, `Add` returns false and the list is non-empty, so the rows for A are checked against B's items. The cache really means "the list for the last rule loaded", but the set records "all rules loaded".

Instead of switching to a dictionary keyed by rule ID, I'll keep the single cached list and make the set hold only the current ID. I test with `Contains`. On a miss I clear the set, add the new ID and call `GetRuleBarcodeItem`. Consecutive rows with the same rule still skip the reload. The null/empty fallback stays as it is, as does the 0 ID used when `barCodeRule` is null. A test should alternate rules A, B, A, where only A has a required field, and check that the third row is validated against A's items.